Regelneef no longer builds cleanly against the current WelveVio library. Grid refresh calls, report constructors and a few using directives no longer fit it. The project should compile again, and the screens should refresh and export exactly as they do now.

In this form, the refresh after a search awaits AddDagInfoToPlaatsingList and then merges newList into plaatsingList with grdMain.RefreshFromNewList(grvPlaatsing, plaatsingList, newList). It then resets tooltip tracking, because the old row handles are stale. The companion form now declares plaatsingList as List<dynamic> instead of List<object>. With a dynamic-typed argument, the call probably no longer infers its type parameter cleanly, or it becomes a dynamically bound call. Stating <object> explicitly keeps the call statically bound and means the same thing at runtime. I could change the list declarations instead, but an explicit type argument is the smallest edit, so I apply it at every RefreshFromNewList call site, not just this one. The using for WelveVio.Views is probably unused, or no longer resolves, so it goes.

Other forms also need the Rep constructor calls and the PlanlijstUzkExcel arguments brought into line with the library. A test should pin down three things: after a repeated search the plaatsing grid shows the merged rows, it stays bound to plaatsingList, and tooltips are still reset.